In the admin security screens, saving a user with no login, or a module whose nested security-item rows are missing a code, goes through without an error. It should show an error message and refuse to save. Tests also need to reproduce how a form post with nested rows is validated.

The test helper today builds a controller, validates the top-level model by hand and copies each error into ModelState before calling the action. That is enough for flat models like User. It does not reproduce what MVC does for a Module posted with SecurityItems[0].Name and no code. In that case DefaultModelBinder validates nested collection elements against their Required attributes and puts the errors under keys like SecurityItems[0].Code. A test that only validates the top level would never see those errors, so it cannot prove the controller refuses the save.

So I am adding a Bind<T> helper that runs DefaultModelBinder over a NameValueCollection. It uses the controller's ControllerContext and shares its ModelState, so the binding errors land where the action reads them. I use the invariant culture for the value provider. The test should pin down that an error message is shown and that the module's SecurityItems stay empty in storage.